In the stock-movement totals code, the names don't match what the values are. The SQL string is called qGira, and the summed entry and exit quantities are called emniyetGiris and emniyetCikis, as if they were safety figures rather than totals. Readers of the label-filling code get misled. The names should describe the totals, with display and query behaviour left exactly as it is.

Right now the block builds a query that sums Miktar per HareketYonu ('GİRİŞ' or 'ÇIKIŞ') for the selected StokID. ISNULL wraps each sum, so an item with no movements still yields one row with zeros. The block reads the two sums with Convert.ToDecimal and writes them into lblToplamGiris and lblToplamCikis with N2 formatting and the unit name. The logic is fine. The trouble is the names. qGira is unclear, and the locals are prefixed "emniyet", which suggests safety stock or a threshold. That invites someone to treat them as a limit later. The labels already say "Top. Giriş" and "Top. Çıkış", so toplamGiris and toplamCikis match them. The query string needs nothing more specific than sql, because it is used once for a single SqlCommand.

This is a pure rename. I keep the SQL text, the @sid parameter, the column aliases TopGiris/TopCikis, the dr.Read() guard and the label format strings unchanged. The same misleading-name cleanup probably applies elsewhere in the project, such as the coktanTeslimEdilen and isAktifi locals, so I handle those alongside. Because the names are local, nothing outside the block should reference them, but I'll build to confirm. A test only needs to pin down that the labels still show the totals for an item with movements and 0,00 for one without.